The file and folder helper class, and its image upload routine, carry clutter that makes them harder to read and maintain. Values that are already strings get converted to strings again. The method that appends text to a file builds a combined string it never uses. The image upload allocates a byte buffer as large as the uploaded file and never touches it. Two of its local variables have names whose meaning is unclear. I want this tidied so the code says what it does, with no change to what callers get back or what ends up on disk.

The helpers in this class almost all start by calling System.Web.HttpContext.Current.Server.MapPath on a virtual path and then calling ToString() on the result. MapPath already returns a string, so the extra call does nothing. The one real difference is that ToString() would throw on null. MapPath should not return null in normal use, and every affected call sits inside a try block. In the folder helpers, a null would probably just fail in Directory.Exists, Directory.CreateDirectory or the FileInfo/DirectoryInfo constructor instead and land in the same catch. The same applies to FilePathName1[FilePathName1.Length - 1].ToString() in CreateFile: that element comes out of Split and is already a string.

The write method needs more care. It opens the file ReadWrite, wraps a StreamReader around the FileStream, and reads to the end into strOutput. It then appends WriteWord to strOutput and never uses the result. The StreamWriter only writes WriteWord. The read still matters, though, because it moves the FileStream position to the end of the file, so the write appends instead of overwriting the start. So I keep the r.ReadToEnd() call and drop only the variable and the concatenation. Removing the read as well looks tempting, since its result is thrown away, but it would quietly turn appending into overwriting. Rewriting the method around File.AppendAllText would be cleaner, but it changes how encoding and file creation work, which is more than a cleanup should touch. In the read method, ReadToEnd() already returns a string, so only the ToString() goes. strOutput stays there because it is returned.

In the upload routine, `byte[] file = new byte[_upfilecontrol.PostedFile.ContentLength]` sizes a buffer to the full upload and never uses it. The image is decoded straight from PostedFile.InputStream. Dropping the allocation saves memory on large uploads and changes nothing else, because nothing reads or fills that array. I should still check that no later part of the method refers to `file` before removing it.

The locals nugyoutu and sgyoutu hold the virtual path of the saved original and of the thumbnail: _topath joined with the generated file name. topath and thumb_topath hold the physical paths from opath(_topath). I rename the first pair virtual_topath and virtual_thumb_topath so the pairing with topath and thumb_topath is obvious. They are locals, so nothing outside the method sees the rename. The return value is still the virtual original path, a pipe, and the virtual thumbnail path. Both are declared with empty initial values, so if one save branch does not run, that side of the pipe stays empty, exactly as it does now.

Nothing else in the project should need to change, because no signature, return format or visible behavior moves. The only check is that nothing else in the method still refers to the old variable names or the removed buffer.

For tests, the main thing to pin down is append behavior. Write to a new file, write again, and the read helper should return both pieces joined in order. That catches anyone who later removes the read that looks redundant. The create and delete helpers for folders and files should still create and remove what they did before. An image upload should still save both JPEGs and return the "virtual|thumb" string in the same shape as today.